When a user has no department rights at all, the department lookup used by HrTable's GetCodesByLookString (for example on B01 with DEPT_CODE) returns every department instead of none. Such a user should get an empty list, so access is not widened just because their assignments are missing.

The data access code builds sQueryClauseDept by appending each permitted DEPT_CODE as a quoted, comma-separated value. It then adds the department filter to strSql only when sQueryClauseDept.Trim() is not empty. For a user whose rights query returns no rows, the string stays empty, the filter is skipped, and the unrestricted query runs. So "no rights" behaves like "all rights". That is the cause.

The smallest fix is to seed an empty clause with a single empty quoted literal, "''", before that check. The existing branch then still adds the filter, which probably becomes a list matching no real code, and the query returns nothing. I prefer this to an early return or a special empty result. It keeps one code path and the same WHERE/AND handling, and users who have rights see no change. The test needs a user with no department assignments, probably user 8 in the fixture's inserts, and should assert that GetCodesByLookString returns an empty list. It should sit next to the existing user 5 assertions, which must still pass.